Two package features return stale or wrong results. When I list the packages a host package could reference, one that it already reaches through a chain of project references (Host to Application to Domain to Domain.Shared) is not always reported as indirectly referenced. Whether it is depends on which other packages in the module were examined first. Separately, once a package's analysis has been read, later changes to its analysis file are ignored for the rest of the session, even when the file carries a new hash. Both results should reflect the current project graph and the current analysis file.

In `PackageReferencePotentialExplorer.DetectIndirectlyReferencedProjects`, one `checkedProjects` dictionary is created before the loop over packages and passed into every `SearchDependencyRecursivelyAsync` call. A project visited while searching from one starting package stays marked when the search starts from the next one. Searching from a package like Utils, which reaches neither Domain nor Domain.Shared, probably leaves entries that cut short the later search from Application. That search is the one that should find Domain.Shared. Order then decides the answer. Resetting the dictionary for each starting package fixes this, and it still keeps the memo inside one package's recursion, where it guards against revisiting. Dropping the memo entirely would also work, but it gives up that protection.

`CachedAnalyzeStore` says outright that a path keeps its first model for the life of the singleton. When something is cached it returns that entry, and otherwise it calls `_analyzeLoader.TryLoadOrNullAsync` a second time. The method already holds a freshly loaded `packageModel`. So the cache should be kept only when its `Hash` equals that model's hash. Otherwise the loaded model replaces the entry, which also removes the duplicate load. I'm keying on the hash and not the file timestamp because the analysis file already carries a hash meant to identify its content.

The same test pass also covers two other fixes. `LocalModuleInstaller.UninstallAsync` should pass the module name, meaning the file name without `.abpmdl`, to `SetImportedModuleAsUnInstalledAsync`, so that `isInstalled` is actually cleared. Template validation should exclude whole folder names like `obj` without also excluding `ObjectMapper.cs`. Module and solution paths with spaces in folder names need tests too.

The package test should build a throwaway module folder. It needs five `.abppkg`/`.csproj` pairs wired Utils, Domain.Shared, Domain to Domain.Shared, Application to Domain, and Host to Application, plus an `.abpmdl` listing them, with Utils listed first so it is searched first. Resolving `IPackageManager` from the CLI's service provider, it should assert that `A.Domain.Shared` comes back as `IndirectlyReferenced` for the host. Then it should write an analysis file with hash `h1` and read it through `IAnalyzeStore`. Next it should overwrite the file with hash `h2` and one aggregate root, and assert that the second read returns `h2` and exactly one content entry.